The test class for the shared UI helpers has grown past its scope. Besides checking how `HiveCmsServiceHelper` reports a process that does not exist, it also checks enum description lookups and how a lisp load request decides whether to keep its function name. That makes the class harder to maintain and less focused. The test suite is being trimmed across several files, and this class should go back to covering only the service helper. It should still build cleanly and pass.

Right now the class holds three facts. The first asks `FindUserProcessId` and `CurrentUserProcessCount` about a random, made-up process name and expects -1 and 0. The second checks `GetEnumDescription` and `EnumExtension.GetValueFromDescription` on `StyleType` and `ResponseType`. It also expects an `ArgumentException` when a member that has a description is looked up by its name. The third writes a temporary lisp file defining `c:Hello`. It checks that `LoadAcadLispRequest` keeps the function name only when the file defines it, ignoring case, and blanks it for another function or a missing file.

The last two facts have nothing to do with the service helper. They are what makes this class depend on the Acad enums, Acad requests, extensions and responses namespaces. The wider cleanup is dropping tests that sit outside each class's focus, so I will remove both facts here rather than move them into new test classes. Before I do, I need to check whether the description lookup and the lisp function-name rule are pinned anywhere else. If they are not, that behaviour loses its coverage, and I should note that.

Once both facts are gone, the four Acad/Extensions/Responses using directives have no remaining users, so they go too. `System` stays, because the remaining fact still builds its name with `Guid`, and the shared UI namespace stays for `HiveCmsServiceHelper`. The remaining fact needs no changes. It should keep pinning that an unknown process gives -1 from `FindUserProcessId` and 0 from `CurrentUserProcessCount`. The class no longer creates temporary files, so there is nothing left to clean up.